The social notification timer is meant to keep live message notices flowing for whoever is signed in, but that step doesn't exist, so the window doesn't build. New messages should arrive live through a single poll per signed-in user, and stop once the window closes.

In InitializeSocialNotifications, the timer tick already calls EnsureLiveNotices53 before RefreshSocialNotifications, but no method by that name exists on MainWindow. I'm adding it as a guard rather than starting PollLiveMessages directly from the tick. Starting it from the tick would launch a fresh poll every interval. Instead, the method returns early when socialClosed53 or socialLiveUnavailable54 is set, when account is null, or when SocialService.Connected says the user isn't connected. It also returns early when socialLiveUser53 already matches the current username and socialLiveCancel53 is non-null. Otherwise it cancels any previous token source, records the user, creates a new CancellationTokenSource and starts PollLiveMessages without awaiting it.

Those fields and PollLiveMessages probably live in another part of the partial class, so I still need to check their declarations and signatures. I also need to look at whether PollLiveMessages clears socialLiveCancel53 when it ends. If it doesn't, a poll that fails would never be restarted. A test should pin down three things: repeated ticks for the same user start only one poll, switching accounts cancels the old token and starts a new poll, and a closed window or missing live route starts nothing.